In the auto-scan dialog, if I pick a track other than the default and edit it, the dialog jumps back to the default track afterwards. The Start button then names and starts the default track. Editing a track should leave that same track selected, showing its updated name, so that Start runs it.

After the track editor closes, btnEditOne_Click calls CheckTrackValidity, then LoadTrackMenuItems, then LoadTrack. LoadTrackMenuItems rebuilds the btnStart menu. The item at DefaultIndex also resets mCurrentTrack to DefaultIndex, which is right when the dialog opens. Here it means LoadTrack shows the default track instead of the one just edited. So Start runs the wrong track with a stale label.

I could stop the menu builder from touching mCurrentTrack. But opening the dialog depends on that reset, and other callers may rely on it too. The smaller fix is local to the edit handler: save mCurrentTrack before the rebuild, put it back before LoadTrack, and update the summary comment to match. The rebuild leaves the number of tracks unchanged, so the saved index should still be valid.

A test should open the dialog on the default track, pick the second track from the menu, and rename it. It should then check that the Start text shows the new name and that Start sends that track's auto-pan command to the camera.